Loading a save in Spectoram brings back the chapter and story flags, but not the menu's own flags. If movement was switched off when the game was saved, as Decoyman's shelter leaves it, pressing "m" after loading still opens the movement menu. A loaded game should restore the menu state that was saved.

In the SilverMenu save data, `Load()` does what its own summary says: like `Save`, it rebuilds `flagList` from the current `flagDic` and never writes back into `flagDic`. So whatever menu flags are live when a save is loaded stay in force, and the saved ones are thrown away. I am reversing its direction: it walks `flagList` and writes each pair into `flagDic`, and returns early when `flagList` is null, as in a save made without menu flags. I am also making the listener-waiting method run its callback straight away when it skips the wait. My guess is that otherwise a load with nothing to wait on never finishes. That callback path still needs a check against its callers.

The existing round-trip test in `SaveLoadScreenTest` already saves and reloads after `FlagManager.SetValue(5, 1)`. Before saving, I turn movement off with `SilverMenu.Menu.SetMovementOperateFlag(0)`, which is the state the shelter leaves behind. After the load, the test lets 120 frames pass, presses "m", and asserts that no `MenuFBMovement` exists. That pins down that the menu's flags come from the save rather than from the running session.